Zip archives written in streaming mode, where each entry's sizes sit in a data descriptor after the compressed data, come out wrong when we read them. Unzipping to a directory and reading entries into memory through the archive map both treat these entries as empty, so the files' contents are lost without any error. Both readers should return the real contents of such archives, and a test should cover it.

Both readers in the framework loop over zip entries and read the data only when `entry.CompressedSize > 0`. One is the unzip path that writes each entry to a file created with `FileMode.Create`. The other fills a `MemoryStream` chunk by chunk for the map. Otherwise the file is left empty, or no bytes are collected. When an archive is written to an unseekable stream, `ZipOutputStream` cannot go back and fill in the sizes, so they land in a data descriptor. The reading stream probably reports `CompressedSize` as -1 for such entries. The `> 0` guard takes -1 as "nothing to read", and the data is silently dropped. I am changing both guards to `!= 0`. A real zero still skips reading and gives an empty file. A negative, unknown size now goes through the normal read loop, which probably stops when the stream returns no more bytes rather than trusting the header size. That loop needs a check to confirm it. I am keeping the zero-size shortcut rather than removing the guard, so empty entries still behave exactly as before.

The test needs an archive that really uses data descriptors. A `MemoryStream` subclass whose `CanSeek` returns false makes `ZipOutputStream` write in streaming mode. I write one small text entry to it. Then I check that `ZipUtilities.UnzipStream` writes the right text to disk and that `ZipArchiveMap.Get` returns the same bytes. This covers both changed paths with one streamed archive.